The button control's picture and sound property setters, and the raise-factor check, use bare integers to pick which slot or style they mean. That makes the code hard to read and easy to get wrong, especially since the Pressed and MouseOver pictures use slots 1 and 2, which is not the order the properties appear in. I want each of these places to say by name which picture, sound or style it means. Behaviour must stay exactly the same: every setter keeps writing to the same slot, and the style-4 raise-factor rule keeps working as it does now.

Today the picture setters call SetPictureFile with literal indexes: 0 for the normal picture, 1 for Pressed, 2 for MouseOver, 3 for Custom, 4 for Texture and 5 for Disabled. The sound setters call SetSoundFile with 0 for MouseDown, 1 for MouseUp, 2 for MouseOver and 3 for MouseOut. The raise-factor code compares m_nStyle against 4. When m_nStyle is 4, it only calls Module.abmSetButtonRaiseFactor if the factor is zero. The comments above each setter exist only to explain what these numbers mean. The swapped Pressed/MouseOver pair shows how easily a bare number can end up in the wrong setter without anyone noticing.

I plan to replace each literal with a cast from a named enum member: Pictures.Normal, Pictures.Pressed and the rest for pictures, Sounds.MouseDown and the rest for sounds, and AbmStyles.Glass for the style check. I am keeping the int parameters of SetPictureFile and SetSoundFile, and the int type of m_nStyle, rather than changing their signatures to take the enum types. A signature change would reach further into the class and into anything else that calls those helpers or stores the style, and that work belongs in a separate change. Casting at the call site keeps this a pure readability change.

The key check is that the enum values match the old literals exactly. Pictures.Pressed must be 1 and Pictures.MouseOver must be 2, not the other way round, and AbmStyles.Glass must be 4. I still need to look at where these enums are defined and confirm every member's value, not just trust their names, because a single mismatch would quietly send a file to the wrong slot. The existing comments still describe the index mapping, so they stay accurate if the values match. I may trim them later, since the names now carry that meaning.

A test should set each picture and sound property and confirm the file lands in the same slot index as before, with particular care for Pressed versus MouseOver. For the raise factor, the test should cover a non-zero factor under style 4: the value is stored in the field, but the engine call and the redraw do not happen. It should also cover a zero factor under style 4, which is sent, and any factor under another style, which is sent.